The shipment list-print test only checks the slip number and the amount in Chinese capitals. It never checks that the shipping department reaches the printed slip. That field could stop printing and no test would catch it. The test should also pin it, and should explain why the slip window is shut first.

Today the ShipmentTests print test saves two slips, shuts App.m_out and opens the shipment list through ToolStripMenuItem15. It then prints from outmang with ToolStripButton7 and asserts only two things on the captured paper: the "danno: No." line and the "JEDaXie" amount in words. Nothing confirms that the department field "bm" lands on the page. I want one more Assert.Contains, for "bm: 发货部门：出货一部", placed right after the existing two. That department value is probably what SaveSlip or the test setup records for these slips, so I should confirm it matches before relying on it.

I also want a short comment on the Shut(App.m_out) call. It should say the list prints with the slip window closed, because otherwise that call looks arbitrary. The quotation tests get the same treatment. There, the Shut(App.m_bj) call gets the matching comment, and the paper check gains a line for "SenderTel". This keeps the two suites parallel.